Some spots in the SVJ voting data library carry needless noise. The GCD helper casts its first argument explicitly to BigInteger even though it converts implicitly, as the second argument already does. The meeting-loading method builds each result tuple into a throwaway local just to return it on the next line. The code should be tidied so it reads cleanly, with no change in behaviour: same GCD values and the same pair of meetings returned.

The GCD helper passes cislo1 as an explicitly cast BigInteger and cislo2 without a cast to BigInteger.GreatestCommonDivisor. The implicit conversion handles the uncast argument, so it handles the other too, and the cast does nothing. Dropping it leaves the result unchanged: still non-negative, GCD(0, 0) still 0. The long.Parse round-trip stays as it is, so the long.MinValue case still throws OverflowException, as the comment says. I'm touching only the cast.

The method that returns the general meeting and the committee meeting has two exit paths. One is the early return when the Schuze element has no SchuzeVyboru child. The other is the normal end after the committee questions are filled in. Each path assigns a new Tuple<SVJschuze, SVJschuze> to a local (vyborSVJandSchuze or vyborSVJandSchuze2) and returns it right away. Returning the new expression directly is clearer and removes the awkward second name. I'm keeping the explicit Tuple type rather than moving to a value tuple, because callers probably rely on the Tuple signature, and changing it would reach beyond this file. The object initializer that copies Predseda, Mistopredseda, Clenvyboru and Overovatel stays the same, and so does the surrounding catch. Existing tests, or a quick check that GCD(12, 18) still gives 6 and that loading XML with and without SchuzeVyboru returns the same pair, should be enough.